The bag item script quietly skips its work whenever the `Selected` highlight or an item component in the grid is missing. A broken item prefab then goes unnoticed, and the highlight state is simply wrong. Any missing wiring should fail at once and visibly, and the code should read simply.

Right now `Awake` hides `Selected` only if it is assigned. When `OnClick` clears the previous selection, it walks every child of `bag.m_value.Grid.transform`, fetches `BagItemValueScript`, and checks both the component and its `Selected` for null before deactivating. These guards turn a misconfigured prefab into silent misbehaviour: a highlight that never clears, or a grid child that is ignored. That is harder to track down than an immediate exception naming the object.

I'll drop the guards and rely on the contract. Every bag item has `Selected` wired, and every child of the grid is a bag item. Any grid child without the component, or an item without `Selected`, will now throw a NullReferenceException, so the grid must not hold stray children. I'm keeping the existing null check on `bag.SelectItemSprite`, since that field may legitimately be optional. Tests should pin down that `Awake` hides `Selected`, and that clicking one item deactivates `Selected` on all its siblings in the grid.